The link tests for Robot (and the other hosts) never exercise the real hand-over to the checking application. Each test class writes an empty or argument-echoing IdeaCheckbot.exe beside the test binaries, so at most the tests prove the program was launched with certain arguments. Nobody checks that the checking application actually pulls the user's selection over gRPC. I want a Robot test that starts the link the way Robot's Checkbot command does, with a beam selected. It should confirm that the model ends up in the project folder with the selected member and its combination. Flaky port collisions during start-up should not break such runs.

Right now RobotLinkExportTests' constructor drops an empty IdeaCheckbot.exe into AppContext.BaseDirectory, because the link looks for the checking application beside itself. The only existing test, WholeModel_BecomesTheExchangeModel_WithLoadingAndResults, builds a GrpcBimHostingFactory, gets progress messaging from InitGrpcClient, and asks PrideZaClient over a RobotApplication to CreateBimLink. It then calls GetActiveSelectionModelXMLAsync directly. Nothing ever calls Run, so the path Robot's Checkbot start takes, where RunFromWizard hands the model to the checking application, goes untested. The placeholder exe would make that path pointless anyway.

The other link test projects are moving to a real stub checking application placed beside the link (stubs/Checkbot). That stub connects back over gRPC and writes model.xml into the project folder. Given that, the fake-exe constructor here has to go, or it would probably overwrite the stub in the output directory. I'll pull the link construction into a private Link(RobotProject) helper that mirrors how RunFromWizard builds it. The existing test and the new one can then share it instead of duplicating the factory and logger setup.

The new test builds RobotModels.Frame, selects bar "2" through Structure.Selections.Get(I_OT_BAR).FromText, and awaits Run. It then reads model.xml from _folder. It should pin down that exactly one Member1D arrives and that it is a Beam, which proves only the selection was sent and not the whole frame. It should also pin down that the single CombiInput is "ULS", which proves loading travels with it. I chose checking the produced file over echoing arguments because the file proves the whole gRPC round trip, not just the launch.

With several test classes now really starting gRPC servers, the port picked by PortFinder.FindPort can be taken before StartAsync binds it. The plugin start-up needs to retry on an IOException wrapping AddressInUseException. On each retry it should stop the half-started server and look again from port + 1, giving up on retries once the port is no longer below 50500. That change belongs in the plugin host, not in this test file.